The pointer handlers in the puzzle scripts use throwaway or misleading local names. Examples are `_p`, `vector`, `pos2` and `fake`, and `idealRotation` holds the current angle. Anyone reading the drag and tap logic has to work out what each variable means. Rename these locals across the input handlers and puzzle managers so the names say what the values are. Behaviour must stay exactly the same.

In PegBehaviour, TouchOrMouseStart casts the handler into `_p`. It converts `_p.currentPosition` to world space as `vec`, then builds a `Vector2` called `vector` that is passed to Physics2D.OverlapPoint. TouchOrMouseChange repeats the `_p` cast. Neither name tells the reader anything. I'm renaming `_p` to `pointer`, since it is the InputHandlerPointer, and `vector` to `point`, since it is the point being hit-tested. I'm keeping `vec` because the offset and drag lines use it and it is already understood as the world position.

The same pattern shows up in MasterMindInputButton, DragItemToTarget and ElevatorManager. Those get `pointer`/`point`, or `worldPos` in place of `pos2`. In DragItemToTarget, the drop test reads the item's own transform, so `touchPosition` becomes `itemPosition`. The other misnamed locals get fixed in the same pass: `pieceWordPos2d`, `fake`, `canvasPoint`, `idealRotation` and the loop variable `name`. In DebugShortcutKeys the `dummy` temporary is inlined. This is purely renames plus one inlined temporary, with no logic, comparisons or offsets touched. A test only needs to confirm that the scripts compile and that grabbing and dragging a peg behave as before. I still want to grep for leftover `_p` or `pos2` uses in scripts I haven't opened.